When the quick-play lookup fails, the tables menu waits forever for a room that never arrives, and the create-board popup does the same. A failed answer should end the wait, and nothing should be connected when no room was found.

Right now, when the player is not in a room or `Constants.lastConnectedRoom` is null, the coroutine clears the last room, calls `HTTPController.instance.QuickPlay`, and yields one frame at a time until `found` is true. `found` is only set at the end of the callback, after the response has been parsed into server and port. The callback also fires for a failed request, with `data` null. In that case `found` is probably never set, because parsing fails or there is no room in it. The loop then spins with no way out.

I don't want to bolt on a frame or time limit. The callback already tells me the request finished. So I'll keep a separate `answered` flag and set it as the very first statement in the callback, before anything that can throw. I'll wait on `answered`. Afterwards, if `found` is still false, I'll `yield break` instead of starting `BeConnected` with a null room. `UICreateBoard` has the same loop and gets the same fix, so its popup stays open when no room comes back. A test should feed a null response and check that the coroutine ends without calling `BeConnected`. It should also check that a valid response still connects.